Nearly every StatsModifier built in the code base spells out ModifierType.Increase as the third argument. This is noise: the soul-skill switch in SkillSystem repeats the same trailing argument on many cases, and that hides the few entries that use a different type, such as Multiply or MultiplySeperate. I want additive ("Increase") to be what a modifier means when no type is given. Call sites that want additive should be able to leave the type out. Every existing modifier must keep exactly the same type, value and condition it has today. This is a readability cleanup and must not change gameplay.

Right now the StatsModifier constructor requires modifierType. Only statsConditionType has a default, which is StatsConditionType.None. So every call in SkillSystem's soul-effect switch names its type, even when the type is ModifierType.Increase, the common case. PoisonResearch, ShakeEarth, HolyShieldEcho, ThornArmor, FaithReturn and ImmovableFortress all pass Increase with no condition. ExtraIgniteDmg uses Multiply, PetTraining uses MultiplySeperate, and ThunderShelter passes Increase along with StatsConditionType.ShieldActive. When reading the switch, the unusual types are the cases that matter, and the repeated Increase buries them.

My fix is to give modifierType a default of ModifierType.Increase in the constructor signature. I keep its position ahead of statsConditionType. I considered adding a second constructor overload without the type, but a default parameter is simpler, and it mirrors how the condition argument already works. Positional calls that pass all four arguments keep compiling and keep their meaning. I also considered moving the parameter to the end, but that would break every existing positional call that passes a condition.

Then I remove the explicit Increase from the calls where it is both redundant and the last argument. For the six skills listed above, the value expressions stay exactly as they are. That includes ThornArmor's Mathf.Min cap of 80, ImmovableFortress's cap of 20, and FaithReturn's Mathf.Max floor of 1. ThunderShelter keeps its explicit Increase, because C# does not let me skip a middle positional argument and still pass ShieldActive. I could use a named argument there, but leaving it alone is clearer and outside the scope. The Multiply and MultiplySeperate cases must keep their types. If I dropped the type from those calls, they would quietly become additive. That is the one real risk in this cleanup, so I only strip the argument where it literally says Increase.

The edge case to watch is overload resolution. If StatsModifier has another constructor taking (StatsType, float, something), a two-argument call could bind to a different overload than I expect. I still need to check the class for other constructors before relying on the default. Other files probably pass ModifierType.Increase too, and they can be simplified the same way, but that is optional because they remain valid.

A test should build each affected soul skill's modifier for a fixed player state and assert three things: the ModifierType, the value, and the condition. The type should be Increase for the six simplified skills, Multiply for ExtraIgniteDmg, MultiplySeperate for PetTraining, and Increase with ShieldActive for ThunderShelter. The test should also check the clamps: ThornArmor never goes above 80 at a high level, and FaithReturn yields at least 1 when max MP is low. A direct check that new StatsModifier(type, value) reports Increase and StatsConditionType.None pins the new default itself.